Promo parameters that contain decimal numbers are read wrongly on devices whose system locale uses a comma as the decimal separator, such as many European locales. The affected values are the booster multiplier in the double-boosters promo and the price and fake price in the three-kickers and mini-pack promos. Depending on the locale, the parse may throw or produce a wrong value, so prices and multipliers break. These values must parse the same way on every device, whatever the user's regional settings.

Right now `DoubleBoostersPromoParam.Parse` calls `float.Parse` on the `BoosterMultiplier` text with no format provider. The item loops in `ThreeKickersPromoParam` and `MiniPackPromoParam` do the same for `Price` and `FakePrice`. A parse without a provider uses the current culture. The YAML config probably writes decimals with a dot, as in "1.5" or "0.99". Under a culture whose decimal separator is a comma, the dot may be read as a group separator, giving something like 99 instead of 0.99, or the parse may fail outright. Which one happens depends on the culture, so it is locale-dependent breakage either way.

The fix is to pass `CultureInfo.InvariantCulture` to each of these float parses. That pins the format to the dot convention the data uses, and it does so without changing the thread culture globally. Changing the global culture could affect UI formatting elsewhere. I also considered a shared helper for parsing, but only a handful of call sites are involved, so adding the provider argument directly keeps the change small. The `int.Parse` calls for `PackID` are left alone. Plain integers don't contain a decimal separator, so the same problem does not arise there.

Other float parses elsewhere in the project probably have the same issue and still need a look. A test should set the current culture to a comma-decimal locale, then parse a node with values like "0.99" and "1.5". It should assert that `Price`, `FakePrice` and `BoosterMultiplier` come out as exactly those values and that the parse doesn't throw.